The UI test helpers reach into Xamarin.Forms pages straight from the test thread. They set text, send clicks and taps, and check conditions there while the app's own async work runs in the background. This is a race, and it makes tests flaky. A test that pulls to refresh on the work area list is also wanted. Every touch of the UI from a test should happen on the app's UI thread.

Today Start calls Host.Start(idiom).SendStart() directly. Login sets the autocomplete text and the password entry and then clicks the SubmitButton, all on the calling test thread. Tap walks up from a Label to a View that has gesture recognizers and fires each TapGestureRecognizer, again on the test thread. Eventually polls the condition every 20 ms for up to 10 seconds, then asserts it one last time. The condition reads view-model and page state while the app may be changing that state on its dispatcher. The cause is shared UI state touched from two threads. The fix is to run each of these operations through Host.Run, which probably marshals the work onto the UI thread and waits for it. One overload returns a value, so Eventually can call Host.Run(condition) for both the loop and the final Assert.True. I wrap whole bodies with expression-bodied lambdas rather than adding locks or sleeps, because only the UI thread is safe for Forms objects.

WaitFor and Find are left alone here. Callers that use Find results directly must wrap them too, so tests that click buttons, flip switches, scan QR codes or read FilteredItems need Host.Run as well. Values that are needed later are returned out of the lambda. The new refresh test should check that WorkAreas is replaced, that IsRefreshing goes back to false, that there are 3 items, and that the Warehouse selection is kept.